The service's BLL classes call `GlobalHelper` by its bare name for error logging and transaction cleanup. With the service layer now calling into the `Ixdenex.MiddleWare.Business` library directly, that bare name probably no longer binds cleanly to the intended helper, and the build suffers. Every such call, in this file and in the other BLL classes, should unambiguously use the Business library's `GlobalHelper`. Behaviour must stay the same: the same error codes are logged, the same messages go back to callers, and transactions are always cleaned up.

In this class, every catch block sends the exception to `GlobalHelper.WriterErrorLogToDataBase` along with an error code: E7005501, E1003150, E7005503 or E7005601. Whatever string the logger returns becomes the caller-facing text. Depending on the return type, it lands in `cardInfo.Message`, `retMsg.Msg` or the `Message` of a new `W82NewRetMsg`, and `State` is set to false where the code sets it. The transactional method also calls `GlobalHelper.DestroyTrans(conn, trans)` in a `finally` block. That block runs on every path, including the early returns where `conn` and `trans` are still null. All of these calls use the simple name `GlobalHelper`.

The service project is being reworked to call the Business library directly. Entry points are moving off `_sxMiddleWareApp` and onto `Ixdenex.MiddleWare.Business.TigerV61.SXMMInterface.Instance`. Once that namespace is referenced more widely, the simple name `GlobalHelper` is probably either ambiguous or at risk of resolving to a different helper than the one meant. I want each call to say plainly which class it means, so that name lookup through `using` directives no longer decides.

I have three options. I could remove or rename a competing `GlobalHelper`, but I don't own every place that type might come from, and renaming ripples further. I could add a `using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper;` alias at the top of each file. That is shorter, but it hides the binding in a header that is easy to drop during later using cleanup. Writing the full name `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site is verbose. Still, it is explicit, it is the same everywhere, and each call reads the same way in every file that needs it. I'll use that.

Only the qualifier changes. I still need to confirm that the Business `GlobalHelper` is the class these calls bound to before, or at least that its methods match. `WriterErrorLogToDataBase(string, string)` must return the string that callers put into `Msg`/`Message`. `DestroyTrans(conn, trans)` must tolerate null arguments, because the `finally` reaches it on early returns before either is assigned. The error codes, the "错误描述:" prefix and the `@` verbatim string in the E7005601 path all stay as they are. The payflows reset and the rollback-then-swallow `catch { }` before the `W82NewRetMsg` return also stay untouched.

The same edit is needed in the other BLL classes that use the helper. That covers the JSBank signing gateway calls logged as SYDSJHPayError, the LeShua config loading and domain switch, the WeChat certificate checks and the medical-insurance status update in `lib`, and the JC connection extension. The JC extension has its own `DestroyTrans(conn, tran)` in a `finally`. The service entry points in the same effort also move from the private `GetExceptionMessage` to `ExceptionHandler.GetExceptionMessage`, and from `.AsStream()` to `new MemoryStream(...)`. I should search the project for any remaining bare `GlobalHelper.` references so none slip through.

For verification, the first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should force an exception in one of the card-info methods. It should then assert that `State` is false and that `Message` equals the string the logger returned under E7005501, not the raw exception text. A second test should drive the transactional method down an early-return path, where `conn` and `trans` are null. It should confirm that `DestroyTrans` runs from the `finally` without throwing and that the returned message is unchanged.